The confirmation popups in the options menus, such as the analytics opt-out prompt and the hotkey reset, conflict and error popups, pass their input level under a name that no longer matches the popup API. The wanted outcome is that they compile against the popup API again and keep blocking at the options-menu input level.

In the analytics options, the opt-out confirmation calls _confirmPopup.Show with the named argument blockingMenuLevel set to InputLevel.O_OptionsMenu. The popup API elsewhere now uses inputLevel for this parameter. IMenuSystem.ShowConfirmPopup takes inputLevel with a default of InputLevel.Popup, and ISystemPopups.AskForInput does the same. Because C# binds named arguments by parameter name, any caller still using the old name probably stops compiling once the confirm popup's parameter is renamed. The fix is to rename the argument and keep the O_OptionsMenu value, so the popup still blocks input at the options-menu level and not at the default Popup level.

Passing the value by position would also work, but it depends on parameter order and reads less clearly. The hotkey options use the same pattern in Show, ShowButtonLess and ShowDenyOnly, so I rename those calls too. Worth checking is that the popup still blocks only the options-menu input.